We have no coverage for 271 eligibility replies in the 4010 layout, where the subscriber loop (HL level 22) opens with a TRN trace number before the NM1*IL subscriber name, as the standard orders it. When the RxHub inbound parser reads such a reply, it must still produce the subscriber with the correct member ID, plus the trace number. Payers that follow the standard send this shape, so a regression here would drop subscribers from real responses.

The existing test in this class builds a reply, runs it through the parser, and checks the subscriber's eligibility attributes, such as serviceType "Pharmacy" and planCoverageDescription "GOLD PLAN". Nothing pins down what happens when the subscriber HL is followed first by TRN*2 and only then by NM1*IL, DMG and EB. A parser that treats the segment right after HL*…*22 as the subscriber's identity, or that ties TRN to the previous loop, could drop the subscriber or attach the trace to the wrong place. I need to check how ProcessInbound_RxHub actually handles this ordering, and I would rather lock the behaviour in with a test than rely on reading the code.

The test builds a complete, minimal 4010 interchange with ISA, GS version 004010X092A1, ST 271, BHT, then the payer, provider and subscriber HLs. The subscriber loop contains TRN*2*93175-012547*9877281234, NM1*IL with MI W123456789, DMG and one EB, closed by SE, GE and IEA. Segments are joined with "~\r\n", and the terminator is appended, so the line breaks also exercise the splitter. The test calls the parser through the IX12InboundMessage interface using reponseMsg, the same entry point the other test uses, and the XPath keeps the existing "subcriber" spelling of the output element.

The assertions cover three things. The subscriber node must exist. Its MemberID must come from the NM1 that follows the TRN, not from a neighbouring segment. The trace number must appear under traceNumbers/traceNumber as referenceIdentification "93175-012547", which shows that TRN is kept inside the subscriber loop rather than dropped. I leave out the EB details here because the existing test already covers them.